The network parameter classes all name the argument to `Deserialize` `familyList`, even though it is a generic key/value map of one object's fields and not a family list. The name misleads anyone reading or extending these classes. It should say what the argument actually is, and behaviour must not change.

In this class, `Deserialize` takes a `Dictionary<string,object>` and reads `ID`, `Publish`, `Priority`, `StartTime` and `EndTime` from it, using `Cast<int>`, `Cast<bool>` and `GetString`. The parameter is called `familyList`. That name is probably left over from one class and was copied into the others. It suggests a list of families, but the argument is a single object's field map. The same name appears across many sibling classes, so I want one neutral name everywhere. `dict` is short and accurate.

This is a pure rename of a local parameter. The keys, the casts and the order of the reads stay exactly the same, and `Serialize` is untouched. Because C# overrides don't depend on parameter names, callers keep working unless one uses named arguments. That is worth a quick search before committing. A test only needs to confirm that deserializing a known dictionary still fills every field as before.